Across the Measurements2d test suite, many tests load a sheet's stored drawing by creating a vdDocument and calling SheetFromDB directly. Almost all of them ignore its return value. If a sheet fails to load, the test carries on with an empty document and fails later with a confusing assertion, or even passes. Sheet loading in tests should be uniform and should fail immediately and clearly when the drawing can't be read.

Right now Calc builds a new vdDocument and calls tp.Proj.ProjectDrawingsManagement.SheetFromDB with the sheet id string and false, false, then drops the boolean result. The multi-sheet test does the same with true, true for s1, then reads the "Volume" layer's measurement xprop. The other test files repeat this pair of lines with various flags. Only the window helper in one file wraps the call in Assert.True. So a failed load goes unnoticed until some later assertion trips over an empty document, and the failure then points at the wrong cause.

I want one helper on TestProject: OpenSheet(Guid sheet, bool fileMode = false, bool readOnly = false). It creates the document, asserts that SheetFromDB returned true, and returns the document. This means TestProject needs a using for Xunit. The defaults match what the window passes, so most call sites become tp.OpenSheet(id). The callers that pass (false, true) or (true, true) keep those flags explicitly. I considered adding the Assert.True at each call site instead, but that keeps the duplication and the risk of forgetting it next time. The Reopen-then-load helper needs care: it used the project returned by Reopen(), so I'll call p.Reopen() first and then p.OpenSheet, which probably loads through the reopened Proj; I still need to confirm that. Beyond that, the existing tests pinning values like 69 on the Volume layer are the check that loading still works.